When dialogues 2 and 3 become due in the same main-menu frame (dialogue 1 done, money already at 150), the one shown last does not play through normally. Taps should advance and end it, the shop button should unlock, and the dialogue should count as complete.

The existing main menu test covers dialogues 2 and 3 arriving one after the other. It checks the girl's "We've earned enough for a new machine!", then the mechanic's line, then dialogueComplete[3]. A profile with dialogue 1 done and money set to 150 on start makes both conditions come true in one frame. Dialogue 3 is shown last, and it seems to be treated as static, so taps do not move it forward and the flow stalls with the shop button locked. I still need to check how the manager decides which dialogue is static when it queues several at once. The likely cause is state left over from the first dialogue, or the overlap check going wrong, rather than anything in the condition table.

I'll fix the decision about whether a dialogue is static where dialogues are queued, not by special-casing 2 and 3, so any pair that comes due together behaves the same way. The test should start from that profile and pin down four things. ShopButton must be locked while "We've earned enough for a new machine!" shows. A tap must bring up "Let's visit the shop.". A further tap must unlock ShopButton. And dialogueComplete[3] must be saved as true.